The status of a field bus access is read and written under several different names across the bus code: Value, Stage, StatusCode for the stage, and Kind for the parsing state. This makes the code hard to follow. It also lets different places disagree about the same status. Every field bus component should use one consistent vocabulary for an access's stage and parsing outcome.

In this scheduler loop, the stage of an action is read and written as `Status.Value`. It is compared against `ValueStage.Idle`, `Paused` and `Stopped`, and it is set back to `Idle` when a retry is rescheduled. The parsing result is switched on as `Status.Kind`. Other bus classes use `Stage` or `StatusCode` for the same stage. The new `FieldBusAccess` reads `_status.State` in `ManageTimeouts`. So the status type is settling on `State` for the stage and, probably, `Outcome` for the parsing state. This file has to follow, or it will not compile against the unified status. I could keep aliases on the status type instead. But that would preserve exactly the naming confusion I want to remove.

The logic itself stays the same. The loop still resets the bus for paused or stopped actions. It still decrements `RetryToGo` with no lower bound check and returns the action to `Idle` before requeuing it. A test should confirm that a timed-out access with retries left goes to Paused and is requeued as Idle with one fewer retry. It should also confirm that an access with no retries goes to Stopped. I still need to check the rest of the project for leftover uses of the old property names.